With more than one player in a scene, every player's health bar and dash bar show the same value: whichever player's UI updated last. Each player's bars should reflect only that player's own health and dash cooldown.

When the player prefabs are built, one Healthbar material and one Dashbar material are created before the Colours.Select loop. That same pair is then given to every player's PlayerUI.HealthbarMaterial and DashbarMaterial. PlayerUI writes _RemovedSegments on those materials every update, so all players write into the same two objects and the last writer wins. The comment in PlayerUI already notes that the materials are shared. The simplest fix is to create a fresh Healthbar and Dashbar material inside the loop, so each player prefab owns its own pair. I'll then drop the shared locals and the now-outdated comment in PlayerUI. Cloning at runtime inside PlayerUI would also work, but giving each prefab its own materials when it is built keeps PlayerUI's logic unchanged.

For the test, I'll join two players, damage and dash only the first, and assert the health and dash values on the first player. I'll also check that the second player's bars keep their own values, a healthbar _RemovedSegments of 1 and a dashbar of 0, instead of copying the first player's. The damage goes up to 750, so the expected health value becomes 4.75.